While a level tutorial or a booster tutorial is running on the match-3 board, the idle hint still comes on after a while and highlights some other move. That contradicts the tutorial, which only allows one specific move or the booster's use, and it confuses new players. Hints should stay off while either kind of tutorial is running and come back once it finishes.

Today StartTutorials either opens the tutorial panel for a level tutorial or puts the hammer or rainbow hammer booster item into tutorial mode. Nothing tells HintManager about it, so the idle hint timer keeps running as usual. After enough idle time the hint highlight appears, and it is probably pointing at whatever move the hint search finds rather than the one the tutorial wants. The fix belongs where tutorials begin and end. I disable hints on each path in StartTutorials that actually starts a tutorial, and only on those, so a level without a tutorial keeps normal hints. In CompleteStep I re-enable hints when the booster tutorial completes, and for a level tutorial only after the last step, when the panel closes. Re-enabling per step would let a hint show between steps. I still need to check that DisableHints also clears a hint that is already showing or a timer already counting, and that EnableHints restarts the idle timer.

For the tests, the hammer and level-5 tutorial tests should run long enough, 8 seconds instead of 3, for a hint to have appeared if hints were on. Then they assert that no Board/Animations/SquareHighlightAnimation exists. After the hammer is used, waiting another 6 seconds should bring the highlight back, which shows that hints are restored.